The drawing code has redundant casts: the stroke colour's R, G and B are cast to int before building a DeviceRgb, even though the fill colour line beside it passes them directly. The noise makes the code harder to read. It should be removed without changing the rendered output.

When the box canvas is set up, SetStrokeColor builds a DeviceRgb from StrokeColor.R, G and B, each cast explicitly to int. Three lines below, SetFillColor builds its DeviceRgb from BackgroundColor.R, G and B with no casts at all. That suggests the component types already convert implicitly to the constructor's parameters. If so, the casts add nothing except a hint that something unusual is going on. I'll drop them so the stroke and fill calls read the same. The same cleanup is happening elsewhere: a float cast on the margins in the ellipse positioning and a ReportSection cast before ClearDataSources.

The one risk is overload resolution. If the components are not already int, removing the cast could make the compiler pick a different DeviceRgb overload, for example a float one that expects values from 0 to 1. That would turn colours near black or white. The uncast fill call compiling and presumably rendering correctly suggests this doesn't happen, but I still need to check the type of StrokeColor's components. A rendering test with a non-trivial stroke colour would confirm the output is unchanged.